When a shop is corrupted and then uncorrupted, its dispensers sometimes come back with a price one lower than before. A 105 price can return as 104. Restoring a shop should give every dispenser back exactly the price it had before corruption.

When a shop is uncorrupted, each CorruptedDispenser is turned back into a Dispenser. Its integer price is rebuilt as (int)(100 * cd.Price). The corrupted price is probably the original divided by 100 and stored as a floating-point value. Multiplying that back by 100 can give something like 104.999…, and the cast to int cuts it toward zero, so a price drops by one. Wrapping the product in Math.Round before the cast fixes this, because it lands on the nearest whole number. I could change how CorruptedDispenser stores its price instead, but that touches more code and other users of Price. The fraction error is tiny, so rounding is enough. I also need to update the comment so it says "rounded" rather than "truncated".

A test should build a shop and set two dispenser prices to values that truncation probably breaks, such as 105 and 30. It then corrupts the shop, puts the corrupted dispensers back into Stuff, uncorrupts, and asserts that the new Dispensers have exactly those prices, in the same order.